The asset manager's model-swapping code carries leftover casts when it clones the selected imported model, and these make the code noisier than it needs to be. I want it tidied so the clone reads cleanly, with no change to what appears on screen.

In three places the script destroys `currentModel`, clones `importedAssetList[currentItem].model` with `Instantiate`, casts the result `as GameObject`, and then parents it under `tmpModelParent`. The `model` field is probably already typed `GameObject`. If so, the generic `Instantiate` overload already returns a `GameObject`, and the `as` cast does nothing. It also hides intent. An `as` cast would quietly yield null on a type mismatch, and that null would only surface later at `transform.SetParent`. I still need to confirm the field's declared type, because if it is `UnityEngine.Object` the code would no longer compile once the cast goes.

I will drop the cast at all three sites and not add an explicit generic argument, because the type inference already does that job. I am doing a similar small cleanup in `SpinWheel`, where I am inlining a temporary. No behaviour should change. A quick check is that stepping through items still swaps in the right model and applies its texture when one exists.